On this record, the three accessors that script code uses to read properties by name return computed values instead of the stored ones. The display text falls back to Title, the index comes back as a text length, and the priority comes back as Index plus one. Scripts need the raw Title6, Index and Priority values, as they get from the other records' property accessors.

Right now `fug` returns `Title6`, or `Title` when `Title6` is null. `kvq` casts that result to a string and returns its length, or 0. `fuf` returns `Index + 1`. So the accessor that should give the index gives a text length, and nothing returns `Priority` at all. These are meant to be plain property reads, and the property-read accessors being added on other records in this same change just return one field each. I'll make `fug` return `Title6`, `kvq` return `Index`, and `fuf` return `Priority`. I'll replace the summary comments with one that says which accessor reads which field.

Some behaviour changes. A null `Title6` now reads as null rather than `Title`. The index is zero-based, not counted from 1. The `string` cast in `kvq` goes away, so a non-string `Title6` can no longer break it. Any caller that relied on the title fallback or on the 1-based position still needs a look. Tests should cover a record with a null `Title6` (`fug` returns null), an `Index` of 0 (`kvq` returns 0), and a set `Priority` (`fuf` returns it unchanged).